The message contract classes in AppDataContract, AzureSubscriptionListReq among them, are full of redundant syntax. Class IDs get a pointless (int) cast, and field IDs are wrapped in double parentheses like ((3731664)). It makes the classes noisy to read and review. They should be tidied so these literals read as plain numbers, with identical behaviour and the same stable class and field IDs.

Right now getClassDef in AzureSubscriptionListReq builds its Cdef with (int)518512724. Both getFieldDef and getAllFields build the Fdef for azureAppDetails and azureAuthInfo with the IDs wrapped as ((3731664)) and ((12331557)). These literals already fit in an int, so the cast and the extra parentheses do nothing at compile time. Removing them does not change any value. That matters because the framework depends on these class and field IDs staying stable. I am not going to touch the switch on fieldId % 10 or its (int) cast. That is an expression, not a literal, and changing it is beyond a purely cosmetic pass.

The same clutter appears across the sibling contracts: SubscriptionRoleAssignmentReq, AzureSubscriptionInfo, UpdateSchedule and ArchGroupCopySubset. In ArchGroupCopySubset the PrimitiveType casts keep their meaning and only lose their inner parentheses. I'll apply the same cleanup to each one so the set stays consistent. getFieldDef and getAllFields have to keep passing identical arguments, names, types and flags for each field, including roleType's true fifth argument. No behaviour should change. A test can pin this down by asserting that getClassDef still returns 518512724 and that getAllFields still yields the two OBJECT fields with IDs 3731664 and 12331557, matching what getFieldDef returns for those IDs.